The F# option JSON converter names its locals `value2` and `innerType2`. These names say nothing about what the values hold, so the write and read paths are hard to follow. I want clearer local names with no change in serialization behaviour.

In WriteJson, `value2` holds the single field pulled out of a Some case by FSharpValue.GetUnionFields, or null for None. That is the inner payload, so I'll call it `innerValue`. In ReadJson, `innerType2` is the type actually passed to serializer.Deserialize. It is the option's generic argument, wrapped in Nullable<> when it is a value type, so a JSON null still comes back as null and becomes None. "innerType2" hides that it differs from `innerType` on purpose. `readType` states its role, and the comment above it already explains the wrapping.

This is a rename only. The expressions, the branch choosing cases[0] or cases[1], and the Nullable handling all stay exactly as they are. The names are local, so nothing outside these methods is affected. Existing round-trip tests are enough to confirm this. Probably worth checking they cover None, Some of a value type, and Some of a reference type.